Every parameter button on this form repeats the same few lines: turn its text box blue, parse the text as a float, store it in the matching field and send it under its id, silently ignoring bad input. The code that lays out a parameter's caption and text box is also written inline here, and other parameter forms repeat the same pattern. This makes the handlers long and easy to get subtly wrong when a parameter is added. I want the form's handlers and layout code reduced to one line each, with exactly the same behaviour, positions and ids as today.

Today each click handler here, from btnLCnPixel_Click through btnRPc_Click, has the same try block. It sets the text box's ForeColor to Color.Blue, parses the text with Single.Parse and NumberStyles.Number into a member field such as mLMk, and calls SendDataSingle with a byte id and BitConverter.GetBytes of the field. Any exception is caught and dropped. The handlers differ only in the text box, the field and the id. Most ids are casts of hgSeldelioParam.ECfgApplication members, but btnRCnPixel_Click, btnRMk_Click and btnRPk_Click use the literals 0xc2, 0xcc and 0xcd. The private AddParam(name, click, text) builds the rows itself. It creates a Button if a click handler is given and a Label otherwise, names it "btn" or "lbl" plus the name, places it at col * 196 + 6, row++ * 24 + 6 with size 104 by 22, adds a "txt" text box 106 pixels to the right sized 84 by 21, and adds both to Controls.

The problem is repetition, not a bug. The same block also appears on another form, in handlers such as btnDavg_Click and btnAxis_K0_Click, with the same parse-and-send shape. A copy-paste slip when a parameter is added, such as the wrong text box or a mismatched field and id, would be hard to notice among dozens of near-identical blocks.

I could write a private helper on this form, but the other form needs the same thing. So I am putting SendSingleText(TextBox, ref float, byte) on the shared base class, which already has SendDataSingle and the other send helpers. That class also gets a UInt16 variant for ushort parameters, and an AddParam overload that takes the position and the caption and box widths. Passing the field by ref keeps each handler a single line and keeps the current rule that the field changes only when parsing succeeds. Single.Parse throws before the assignment, so a bad value leaves the field as it was and nothing is sent. The box still turns blue, just as it does now, because ForeColor is set first. The ref only works if mLCnPixel and the rest are plain fields and not properties, which I expect but still need to check. The base file also needs System.Globalization for NumberStyles.

The local AddParam keeps its signature and its col/row stepping, and passes 104 and 84 as the widths. The base overload places the box at at.X + captionWidth + 2, which gives the same 106 offset, and uses the same heights, names and Controls.Add order. Setting the box text after creation instead of before placement makes no visible difference.

I am keeping the three literal ids exactly as they are. Replacing them with enum members is a separate change that I would have to check against the device's protocol, and it does not belong in a refactor. Every other id has to be passed through unchanged. I also need to check the mixed-case names such as ApolloOptionCustomAutoDLollipopRPb and Lma so I do not "fix" them by accident. Exceptions from sending stay swallowed, as they are now.

A test should check three things. For each button, valid text produces one write with the same id and the same four bytes as before. Unparsable text leaves the field unchanged, sends nothing, and still turns the box blue. For layout, the controls created by AddParam should keep their names, locations and sizes for a few row and column values, including the Label case when no click handler is given.